This geodetic library has some housekeeping problems that make it harder to read and produce compiler noise. A few methods declare local variables that are never used. TwoCircleIntersect builds its result in an array with an unclear, unprofessional name. The two degree/radian array conversion routines use a bare magic number as their "no stride found" sentinel. I want these cleaned up so the code reads clearly and builds without unused-variable warnings. Behaviour must not change: every method must return exactly the same values for the same inputs.

This is a readability and warning cleanup, not a bug fix, so the rule I hold myself to is that nothing observable changes. In the method that sets up A4, A and B and then declares DSIG, W, Z, CSIG and SINSIG, there is also a SIG local initialised to NaN on the same line as DSIG. In the stepping routine that takes AzimuthAB and Distance from the line, n is declared alongside an n2 that is never assigned. Both are leftovers, probably from earlier versions of the iteration, and the compiler flags them as unused.

Before removing SIG and n2 I need to confirm in the full method bodies that neither name is read or written anywhere. If SIG were assigned somewhere later, dropping the declaration would break the build rather than quietly change results, so the compiler is a safe check. I keep the remaining declarations as they are, NaN initialisers included, because those variables may be read before assignment on some path and changing their starting values could alter results. Also, n in the stepping routine keeps its exact expression: twice the larger of 4 and the ceiling of the distance over 70000. Only the extra declarator goes.

In TwoCircleIntersect the six-element result array has a name that says nothing about what it holds and is unsuitable for a public library. I rename it to intersections, which matches what it holds: the X and Y of up to two intersection points in slots 0–1 and 3–4, with slots 2 and 5 set to NaN. The rename has to reach every use, including the NaN fill loop, the early return for identical circles, the early return when the centre distance exceeds the sum of the radii, the tangent case that writes raakpunt into the first two slots, and the u == 0 / else branches at the end of the loop. It is a local, so no caller can depend on its name and the public signature stays the same. raakpunt and perpendi are also opaque, but I leave them, since renaming them is a separate task and widens the scope.

The degree-to-radian and radian-to-degree array converters both use -2147483648 as the "stride not yet chosen" value. That is int.MinValue, and writing it by name makes the intent obvious and avoids a typo in one of the six uses. I could restructure the logic with a nullable int or a zero sentinel, but that changes more than it needs to. Using int.MinValue keeps the value identical, so the length % 3 check, the % 4 fallback, and the stride != sentinel guard all behave exactly as before. A length divisible by both still picks 3, and a length divisible by neither still returns the default result, which is a one-element NaN array in one converter and NaN, 0, 0 in the other.

Nothing outside this file should need touching, because every renamed or removed identifier is local. I still want a quick search for the old array name in case it appears in comments or XML docs that describe the return value.

For tests, I want to pin the existing behaviour rather than anything new. TwoCircleIntersect should return all NaN for identical circles and for circles too far apart, put the point in the first two slots for tangent circles, and fill slots 0–1 and 3–4 for overlapping circles, with slots 2 and 5 NaN. The converters should handle lengths 3, 4, 12 (divisible by both, so stride 3) and 5 (neither, so the default result).